The bank cheque register (Transaction > Cheque Details, per bank account) keeps its own copy of what the cheque details screen already does: loading the financial year and its dates, loading user rights, and the Pass and Cancel handling with the "no right to modify" check. The two copies can drift apart, so a fix to one screen does not reach the other. The bank register should be the cheque details screen plus a bank, branch, account and status to choose, with all four cheque kinds in one grid. It should list nothing until a bank is chosen, and a period with no cheques should show an empty register rather than an error.

Today Bankchequedetails stands alone. Its Load handler reads the financial year through Finantialclass into txtfyear, dtp1 and dtp2, swallows any exception, fills cbobank from getbankname1_dupe and sets up clsUserRights. Its dgv_CellContentClick is almost line for line the one in chequedetails: the same column-name filter, the same Right_To_Mod_Trn message, and the same passcheque and cancelcheque calls with the same success messages. The one real difference is where the mode comes from. chequedetails passes lblstatus.Text, because its grid shows one mode chosen from the menu. The bank register reads colmode from each row, because its grid mixes sales, purchase, payment and receipt cheques.

That single difference is why the code was copied. It is also what lets me remove the copy. I plan to make Bankchequedetails inherit chequedetails and give the base one hook, a protected overridable RowMode(row). In the base it returns lblstatus.Text, so chequedetails behaves as before. In the bank register it returns the row's colmode. The base click handler then calls passcheque and cancelcheque with that mode. loadgrid in the base becomes Overridable, and the bank register overrides it with its own four-mode listing. I could instead pull the shared handler out into a helper module, or keep the copy and add the bank logic to it. Either way the year, date and rights setup would stay in two places. Inheritance matches the form's description: chequedetails with extra choices.

The subclass then only needs its own Load work: cbostate.SelectedIndex = 0 and filling cbobank. The financial-year and rights setup and the click handler go, on the assumption that the base form's load does that setup. I still need to confirm that in chequedetails before relying on it.

The main edge case is timing. VB runs the base's MyBase.Load handler as well as the derived one. If the base calls loadgrid during load, and setting cbostate may also trigger a reload, the overridden loadgrid would run before any bank is chosen. So loadgrid exits early when cbobank.Text is blank, and the register stays empty until a bank is picked. The designer side also has to change. The class must declare Inherits chequedetails. Controls the base already owns (txtfyear, dgv and its colslno, colpass and colcancel columns, lblstatus) must not be declared a second time. The bank register's grid still needs a colmode column, which I need to check is carried over correctly. Within the bank listing, an empty period should simply produce no rows.

Tests should cover several things. The register shows only the chosen account's cheques within the chosen dates. An empty period yields an empty grid without a message box. Opening the form with no bank chosen lists nothing. Passing a payment-row cheque from the bank register passes it as a payment, whatever lblstatus holds. Finally, chequedetails opened for a single mode still passes and cancels with its menu mode.